When a patient has no reminder yet and saving a new reminder fails, the app still attaches an empty reminder to the patient. It also advances the CHKT notification step as if the save worked. A failed save should leave both untouched, so the patient stays reminder-less and a retry repeats the same step.

Right now, when App.global.paciente.recordatorio is null, the code assigns a fresh Recordatorio before calling ChktServices.PostRecordatorio. If the POST returns no data, the patient is left with an empty reminder object. The next save then probably goes down the update branch instead of creating a reminder. Separately, the CHKT status block moves status_notificacion forward no matter what result holds. For example, StatusInicial goes to PrimeraVisita even after a failed save, which the existing comment openly admits.

I'll do the POST first and only create the empty Recordatorio when result.data is non-null, so the later copy lines still have an object to fill. For the status, I'll put a leading check on result.data being null that does nothing, ahead of the existing else-if chain. That keeps every step transition in one place. I still need to check that result is never null itself, and what the update branch returns on failure. Tests should pin down that a failed POST leaves recordatorio null and status_notificacion unchanged, and that a successful POST still advances the step.